The line-drawing routine contains leftover statements that multiply both coordinates by one after interpolation. They do nothing but make the code harder to read and look suspicious. They should be dropped so the drawing logic is clearer, and the pixels produced must stay exactly as they are now.

In both branches of the line drawer, one stepping along x and the other along y, the code interpolates the other coordinate. It then runs `x *= 1; y *= 1;` before clamping to `GetWidth() - 1` and `GetHeight() - 1` and calling `SetPixel` with truncated `Int32` values. Multiplying a Double by 1 leaves its value unchanged, so these statements affect neither the clamp nor the truncation. The simplest fix is to delete them outright. Turning them into a scale factor or a comment would only keep the confusion alive. The edge-clamping guards and their comment should stay as they are.

Elsewhere in the project there is similar redundant code: a doubled identical condition in the tag matcher and an `(int)` cast on an array length that is already an int. That cleanup goes in alongside this one. A test should check that steep lines, shallow lines and lines reaching the far edge set the same pixels as before.